The resource-loading code that merges the Telerik Material theme dictionaries and the plugin's own style dictionaries is hard to read. The loop variable is called `temp` and the dictionary it builds is called `dictTemp`. Fixed URI strings are wrapped in `String.Format` calls that format nothing. This is part of a wider naming cleanup across the plugin. The goal is clearer names and plain string literals, with the same dictionaries merged in the same order and nothing duplicated.

The method walks `lstTelerikResource`. For each entry it builds a pack URI under "/Telerik.Windows.Themes.Material;component/Themes/" and wraps it in a `ResourceDictionary`. It adds that dictionary to `Application.Current.Resources.MergedDictionaries` only if `IsNewResourceDictionary` reports it is not already there. After the loop it merges PluginStyles.xaml and Dictionary.xaml from Thorlabs.SC30.Plugin. The names `temp` and `dictTemp` say nothing about what they hold. Every URI goes through `String.Format` with no placeholders and no arguments. The theme URI is even concatenated inside the format call, so any brace in a file name would make it throw. I rename the loop variable to `themeFile` and the dictionary to `themeDictionary`. I replace the format calls with plain literals, or a plain concatenation for the theme path. Since the strings contain no braces, the URIs come out identical. The `IsNewResourceDictionary` check, the merge order and the `UriKind.RelativeOrAbsolute` handling stay as they are.

I considered converting the whole method to a helper that loads a list of URIs. That would change its structure while the other files in this cleanup only rename things: `result`/`num` become `nameConfirmed`/`attempts`, `num_temp` becomes `num_devices`, and `PluginLocalziationKey` becomes `PluginLocalizationKey`. I keep the scope to renames and dropping the redundant formatting. There is no behaviour to test beyond confirming the build passes and the styles still resolve at startup. A check that merging twice adds no duplicate theme dictionaries would pin the guard down.